Several Journal client forms (AI40, A210, N210, N310, N910) declare the same fields and properties in more than one partial `MainForm` file. In AI40, for example, `TableDenp`, `Controller` and `ViewDocument` each appear twice. The duplicates break the build, or at best leave readers unsure which declaration counts. Each member should be declared exactly once, and the forms should behave as they do today.

This partial `MainForm` body declares designer and state members inline: `components`, `TableDenp`, `CodeSetMgr`, `m_RefDialogEx`, `Controller`, a `ViewDocument` getter that returns `Controller.DataSource`, `Comp`, `m_RefAndInputSetting`, `SelectedHeader` and the readonly `m_InTranSettings`. Another partial of the same AI40 class also declares `m_RefAndInputSetting`, `TableDenp`, `m_RefDialogEx`, `Controller` and `ViewDocument`. C# does not allow the same member name twice across the parts of one partial class. The other forms have the same problem with their own members. I could make one logic file the owner, but both AI40 parts are mostly method code. So I'm taking the declarations out of both and keeping a single copy in one place, probably the designer-backed part, instead of deciding arbitrarily which logic file wins.

The two `ViewDocument` versions are not equivalent. One computes `Controller.DataSource`; the other is a get-only auto property that is probably never set. The copy I keep must be the computed one, or views would get null. `Comp`, `SelectedHeader`, `CodeSetMgr` and the other reference dialogs still seem to be used, so they must stay declared somewhere. `m_InTranSettings` is readonly, so it has to stay assigned in a constructor of the same class. `components` is likely still needed by `Dispose`. A test should confirm the build passes and the AI40 form still opens, resolves `SelectedHeader` from `TableDenp`, and gets a non-null `ViewDocument`.